Releasing a drag that started on a garden tile makes the panned garden view keep gliding, as if the map itself had been flung. Ending a drag on a tile should leave the view exactly where it is, so tile interaction does not shift the garden.

The tile class declares OnPointerEnter, OnDrag and OnEndDrag as new virtual methods and OnBeginDrag as a plain method. These hide the matching methods of the draggable base class in the same namespace instead of overriding them. The event system probably dispatches through the handler interfaces, such as IEndDragHandler. The base class's OnEndDrag, which is virtual, calls Panner.instance.SmoothlyEndDrag unless IsOverflowMaxDistance is set or the pointer is over a non-draggable area. So the tile's own handler, which only clears _isInDrag, is bypassed and the content drifts. The fix is to declare the four tile handlers as override. That still needs a look: the base must declare OnPointerEnter, OnBeginDrag and OnDrag virtual too, or those overrides will not compile. Re-implementing the interfaces on the tile would also work, but it would leave the hiding in place and be easy to break later.

While I'm in the base OnEndDrag, I fold its early return and inner check into one condition with the same behaviour. For the test, I navigate to the Garden world and record the local position of the "Game/Panner/content" transform. Then I cast Tile_0_0's TileView to IEndDragHandler and call OnEndDrag with a non-zero delta, the way the event system would. After running a frame, I assert the position has not changed.